The check for whether the machine has a usable network address is unreliable. It looks at only one unicast address per adapter, and it picks that address by position. An adapter can be counted as valid because of a loopback, link-local or unspecified address, and a real address elsewhere on the adapter can be missed. Separately, the retry loop that fetches adapter information leaks memory when an unexpected error comes back. Both should behave correctly.

Right now the validity check walks every interface from NetworkInterface.GetAllNetworkInterfaces(). For each one with unicast addresses, it takes index 0, or index 1 if there is more than one address, and sets validIP when that address is not equal to localhost. Picking by position is arbitrary, because the order of unicast addresses carries no meaning for this purpose. On an adapter that lists an IPv6 link-local address first and an IPv4 address second, the check happens to work. On a loopback adapter with ::1, or an adapter whose second entry is link-local, it gives the wrong answer. The fix is to loop over every UnicastIPAddressInformation on the adapter. An address counts only if it is not localhost, fails IPAddress.IsLoopback, is not IPv6 link-local, and is neither IPAddress.Any nor IPAddress.IPv6Any. Changing the chosen index instead would only trade one guess for another. I am leaving IPv4 APIPA (169.254.x.x) addresses as they are, since IsIPv6LinkLocal does not catch them.

In the retry loop further down, the final else branch logs the error and loops again while ptrBase is still allocated. The next iteration probably allocates again, so each retry leaks the old buffer. I will call Marshal.FreeHGlobal on ptrBase there and set it to IntPtr.Zero. I still need to check that no other cleanup path frees it again without a zero check. For tests, I want an adapter whose only addresses are loopback or link-local to give false, and a mix with one routable address to give true no matter where that address sits.